On Mono/Linux the tray icon's context menu crashes the app when clicked, because the private method the code reflects for menu placement does not exist there. The web help link also does nothing. Both should work on Mono as they already do on Windows.

Right now the tray click handler looks up the non-public NotifyIcon.ShowContextMenu through reflection and invokes the result without checking it. On Mono, GetMethod returns null, so mi.Invoke throws and the menu never appears. The fix is to check for null. When the method is there, I keep the existing call, so Windows still places the menu exactly as a right-click would. When it is missing, I call TrayContextMenu.Show at Control.MousePosition instead. I don't drop reflection altogether, because opening at the cursor places the menu less well on Windows. The menu is cleared after this block either way, so NotifyIcon's own right-button handling still won't open it a second time.

The help-link handler already catches the exception from opening the URL and then does nothing. Mono no longer passes URLs on to xdg-open by itself, so inside that catch I run xdg-open with WebHelpURL() directly. That call gets its own empty catch, so a system without xdg-open stays quiet rather than crashing. A test should check that a left click on Mono opens the menu once, and that a right click on Windows opens it only once.